Callers across the codebase still cast enums to int before handing them to GameTimer and SoundEfxManager, and some sound calls pass bare numbers such as 12. Several locals also have unclear names. The goal is a cleanup in which callers pass the enum values directly and names say what they hold, so the code reads clearly and mistakes are harder to make.

In this shop-goods script, the calls to GameTimer.Instance.UpdateLastActionTimeAndSaveIt and CheckIfNeedToRefresh cast timeActionType to int. That casting loses type checking and clutters the call sites. The same pattern appears in the coin and decoration code, along with literal sound-effect numbers. I am changing those call sites to pass timeActionType directly, and the GameTimer methods need overloads or new signatures that accept the enum. That work is in another file and still needs a look so it compiles. I keep the int cast out of callers rather than adding a helper wrapper, because the enum type already carries the meaning.

In SpawnOneItem, the constant passed to goods.Initialize is named interact_sphere, yet its value of 120 is probably a sorting order. I rename it goods_sorting_order; the value stays 120 and behaviour is unchanged. The thing to check is that the refresh logic still reads and writes the same stored time slot. A test could save the time, call CheckIfNeededToRefresh, and see that the result matches what it returned before.